In UI3DMesh.ResetData, the local variable that holds the CanvasRenderer is named `controller`, which suggests some kind of controller object and misleads anyone reading the code. The name should say what the object actually is, so the method is easier to follow and maintain.

ResetData fetches the CanvasRenderer component and assigns it to a local called `controller`. It then sets the mesh, sets materialCount to Materials.Count, and calls SetMaterial for each slot. Nothing here acts as a controller, so the name makes a reader look for behaviour that isn't there. The fix is to rename the local to `canvasRenderer`, after its type, and use that name at every place it appears.

The rename stays inside the method body. Behaviour does not change: the same GetComponent call, the same order of SetMesh before materialCount, and the material count is still set before the SetMaterial loop, as the existing comment requires. The variable is local, so no other file needs updating and there is no serialization concern. MonoBehaviour has no inherited member of that name, so the local shadows nothing. No new test is needed. Any existing check that the mesh and materials are applied should pass unchanged.